In the `Execute` method of the command runner, the local `StringWriter` that builds the outgoing command text is misspelled as `requset`. This makes the code harder to read and search. The variable should be spelled `request`, and behaviour should stay exactly the same.

Today `Execute` opens a `StringWriter` in a using block and names it `requset`. It writes the command header into it through `Parser<CommandHeader>.Free.Write`, lets `Begin` append the parameter payload, and passes the writer to `task.Execute`. The reply goes to `CheckHeader`. The only problem is the misspelled local name, which looks like a typo to anyone reading it and trips up searches for "request".

The fix is a plain rename of the local to `request` at its declaration and at its three uses: the header write, the `Begin` call and `task.Execute`. The name is local to this method, so nothing outside it depends on it, and no other file needs touching. The using scope, call order and arguments all stay as they are. There is no new behaviour for a test to check. The existing tests that exercise command execution only need to compile and keep passing, which confirms that no use of the old name was missed.